Downloading a zero-byte file over the HTTP and FastDFS download helpers never reports completion. The write loop keeps waiting forever. Also, when writing to the target file fails, no one hears about it. An empty download should finish with Success, and a write error should be reported.

The write loop takes queued chunks and writes each at its offset. Whenever no chunk is ready, the loop sleeps 10 ms and continues. For a file whose size is zero, no chunk ever arrives. The loop therefore spins on the null arg indefinitely and the completion event never fires. I'll only sleep while arg is null and downloadSize is still below this.fileSize. Once the expected size is reached, control falls through with a null arg, so the seek/write/size update must be guarded by an arg != null check. That lets the existing exit path run and report Success. The same edit goes into the twin helper, which has an identical loop. In the catch block, I also raise OnDownloadCompleted with DownloadStatus.IoException, so callers aren't left waiting after isSuccessWriteFile goes false.

In the reading part, readStream is never disposed. I'll wrap the read loop in a using. A test should write an empty package and start both HttpDownloadHelper and FastDownloadHelper with Size 0. It should then pump until DownloadCompleted fires and assert the status is Success.